The replication hooks only work when the factory they receive is a particular subtype. The table check and the memo and timestamp column remapping force the factory into a domain or class type. A factory of another kind probably fails on those casts instead of being checked or remapped. These hooks should work with any factory the translation passes in. The old-format refusal and the column narrowing must still happen.

In _enterReplication, the guard that throws "Base trop ancienne" reads the table name through a cast to VallaraDomain, yet it reads TableColumns straight off the VallaraBaseObject.Factory. The column hook builds its VallaraProperty for memos (narrowed to VallaraString of 1024) and for listed timestamps (turned into VallaraDate.DefaultDomain) after casting the factory to VallaraClass. A factory that is not that subtype probably gets an invalid-cast failure, not the intended check or remap. Either way, the casts say the factory is something it need not be. The fix is to use the factory as it comes: read Name directly and pass it straight to the VallaraProperty constructor.

I still need to confirm two things. First, that Name is reachable on the base Factory type and gives the same value the cast did. Second, that a VallaraProperty constructor takes the base factory, or a type it converts to. If not, that signature would have to widen. Keeping a type test with a fallback is the other option, but it would skip the old-format refusal for other factory kinds, which is worse. Tests should pin down three things. A factory named VallaraInformation with fewer than 3 columns still throws, whatever its concrete type. A memo column not listed in _memoNotToSwap still maps to a 1024 string. A listed timestamp still maps to a date. The tests should also cover a factory that is not a VallaraClass.